The TradePlace product availability test for a known customer covers only materials that resolve to products: one asked for by EAN and one by product code, each answered from Astute stock. It says nothing about a request line whose material is no product at all. We want that case pinned down: when any line names an unknown material, the reply should carry message type "E" rather than "S". That line should still be answered, echoing its material, qualifier and requested quantity with nothing confirmed and day "00", alongside the normal answers for the known lines. Partners rely on seeing which lines failed.

The test, AvailabilityForKnownCustomerAnswersEachLineFromProductAndAstuteStock, sets up ECommerce_Control and Company_Details rows when they are missing and builds a ProductAvailabilityRequest for the customer code h16acc. The request has two line items: 5000000016001 qualified EAN with quantity 5, and H16P2 qualified OEM with quantity 2. Astute, mocked at astute.Url, has 3 of the first free and 10 of the second. The test then asserts a MessageType of "S" and two reply lines, "5000000016001 EAN 5 3 15" and "H16P2 OEM 2 2 15", each built from material, qualifier, requested quantity, confirmed quantity and day.

What is missing is the mixed case where one material resolves to nothing. I add a third line item, H16NONE with qualifier OEM and quantity 1, that no product matches, and I note in the opening comment that this third material is no product. I don't create a product or stock for it, because the point is that the lookup fails. Using the OEM qualifier keeps it parallel to H16P2, so the only thing that differs is that the product is absent.

For the expected reply, I want the overall MessageType to turn to "E", since at least one line could not be served. I still want every line answered: H16NONE should come back as "H16NONE OEM 1 0 00", with its requested quantity echoed, zero confirmed and day "00". The two known lines should keep exactly their current answers, so a failure on one line doesn't disturb the others. In the expected sequence the unknown line comes first. That order probably reflects how the reply handler emits lines it could not resolve before the stock-backed ones. I'll confirm that the handler really orders lines this way rather than depending on incidental ordering, because the assertion compares the sequence exactly.

Nothing else in this test needs to change. The setup and cleanup of the control and company rows stay as they are. The assertion still reads one ConfirmedQuantity and one Day per line with Single(), so the unknown line has to carry exactly one of each. I'll check that the handler emits those elements for the unresolved line instead of leaving them out.